On the Operate64 form, clicking the target-position and target-velocity change buttons and the set-position button does nothing. Typing into Text4 and Text6 also has no effect on the underlying parameters. The procedures that should respond exist, but nothing connects them to the controls, so the user can't change motion targets from this form. The same thing happens on other motion forms. The buttons and text boxes should react as intended again, so an operator can adjust position and velocity while a move is running.

In this partial class of Operate64, CMD_P_change_Click, CMD_V_Change_Click, Set_Position_Bn_Click, Text4_TextChanged and Text6_TextChanged are all declared without a Handles clause. I need to check whether the designer partial or the Load code attaches them with AddHandler. If nothing does, they are plain private subs that never run. That matches the symptom: the controls render, but clicks and edits reach no code. The same gap appears across the sibling forms (fouraxisoperate64, Velocity64, the S_Deceleration/Move_Delay form) and in the MouseDown help handlers of Operate64, so the missing wiring is systematic, not a single slip.

The code itself offers two fixes. I could add AddHandler calls in Load, or I could put a Handles clause on each procedure. I'm choosing Handles. It keeps the binding next to the handler and doesn't depend on Load running in a particular order. It also matches how WithEvents controls on a VB form normally work. This depends on each control being declared WithEvents, which I still need to confirm in the designer file, or the Handles clause won't compile. I also have to make sure nothing else already wires these handlers, because that would make them fire twice.

Edge cases follow from the existing guards. Text4_TextChanged and Text6_TextChanged exit unless DefInstance.IsInitializing is True. Because TextChanged now fires during designer initialization too, those early events should fall into that exit path. I'm not changing the On Error GoTo ErrorHandler path. A test should show that each button click reaches its handler exactly once, and that text edits update parameters only when DefInstance.IsInitializing is True.